Across the project, some identifiers are leftover placeholder or odd names, such as a numbered `filename1`, a throwaway `teste`, and a no-op web-service callback named after a kitten. They make the code harder to read. Rename them to descriptive names without changing behaviour.

In this image-handling class, `veja` and `Compartilha` each build a path from `Application.persistentDataPath` and `name` and store it in a local called `filename1`. The suffix suggests there is a second filename somewhere, but there isn't, so it just confuses readers. I'll rename it to `filename` in both methods. Each local is scoped to its own method, and I'm not aware of any other `filename` in those scopes it could clash with, so the existence check and the byte read should behave exactly as before.

The same cleanup touches other files. The empty callback `GatinhoVazio` in `ws` becomes `RetornoVazio`, meaning "empty return". Because it is public and static, every caller has to change with it, which I know includes `Principal_Menu.ConfirmarDeletar` and `Montagem`'s insert call. I still need to search the rest of the project for other references. In `DragAndDrop.OnDrag`, `teste` becomes `deslocamento`. No test is needed beyond a clean compile and a quick check that loading, sharing and deleting images still work.